In the PVR channel editors, the `Create()` methods for DVB-S, DVB-T and FM radio channel descriptors build each new descriptor with a pointless `as` cast to the type that was just constructed. This is noise that confuses readers and may draw analyzer warnings. The cleanup should leave the resulting descriptors and their default values unchanged.

Each of the three `Create()` overrides builds a new descriptor with `new DVBSPvrChannelDescriptor()`, `new DVBTPvrChannelDescriptor()` or `new FMRadioPvrChannelDescriptor()` and then casts it with `as` to that same type. Since the new expression already has exactly that static type, the cast can never yield null and does nothing. It also misleads a reader into thinking a null result is possible, even though `result.Initialize(PvrComponent)` is called right afterward with no null check. I'll drop the `as` clause in all three places and keep the explicitly typed local. Changing the type to `IChannelDescriptor` would be no better, because the code after it sets type-specific properties such as `Frequency`.

Behaviour should not change. The DVB-S editor still resets `_diseqType` to `PosAOptA`, `Initialize` is still called, and the default values such as `Frequency = 515000` stay as they are. No other code depends on this. A quick check that each `Create()` still returns a non-null, initialized instance of the right concrete type with the same defaults is enough to confirm it.